In the Kräftemanagement window, the second-mode buttons on the section, medical-centre and vehicle forms do nothing. Clicking the section button in its non-discard mode should let the user dissolve the section. The user picks one of the other sections, and that section takes over the dissolved one's units, centres and personnel. The centre and vehicle buttons should take that item out of service, which removes it from its section. Today operators have no way to wind down a section or retire equipment during an operation, so the tree grows stale.

In the Kräftemanagement code, btnAD_T0_Click, btnAD_T1_Click and btnAD_T2_Click each check for the discard mode. That branch unlocks the tree and the "new" button and hides the form. The else branches are empty. So dissolving a section, or putting a medical centre or vehicle out of service, never reaches the server. The server probably needs new message codes for this. I'll use 72, 73 and 74 and handle them in the files not covered here.

For dissolving, the user has to choose where the members go. The AbschnittÄndern dialog already has cobxAbschnitt and an rmc result, so I'll reuse it rather than build a new picker. I fill the dialog with SANobjects.KMeinsatzabschnitte, leaving out the section being dissolved, whose ID comes from lblID_T0. Leaving it out keeps a section from being merged into itself. The message is sent only when rmc is 1, so cancelling does nothing. It carries the old ID first and then the chosen one. After sending, I hide gbxEinsatzabschnitt.

Putting something out of service only needs the item ID taken from lblID_T1 or lblID_T2. The server then sets its abschnitt to -1. The client doesn't change anything locally. It waits for the server's update to come back, which keeps every connected client consistent. Once its section is -1, the item should drop out of the tree.

The tests need to pin down the full round trip. For dissolving, I create two sections. In the old one I put a station, a unit and a person with id p. I check that the dialog list doesn't offer the old section, then choose the target section. After that I wait until the old node is gone and until the station's and unit's nodes sit two levels under the target section's node. Then I assert that the server state no longer has the section and that the person's einsatzabschnitt is b, both on the server and in the client's SANobjects.einsatzkräfte. I read the server state inside a lock on it. For out of service, I click each button, wait for the node to disappear, and assert that the abschnitt of the matching versorgung or einsatzmittel entry is -1.